The dental care-contract dialog that 007's frmJrLinje opens for a subscription's control group returns the wrong kinds of values. ATB1, ATB2 and STB come back as checkbox states, and Diagnosis comes back as a list of integers. frmJrLinje treats ATB1/ATB2 and STB as the contract's amounts and Diagnosis as a List(Of String), so choosing a contract either fails or produces meaningless data. When a box is ticked, the dialog should hand back the patient's actual ATB amount for that number and the patient's available STB amount. The condition codes should come back as strings.

Today the dialog loads the business's predefined contracts into _dsContract and binds cboContract to them. ATB1, ATB2 and STB simply return chkATB1, chkATB2 and chkSTB.Checked. Diagnosis selects the SePreDefDentalContractDiagnosis rows for the chosen contract and converts each DiagnosisCode with Functions.NotDBNullInt into a List<int>. frmJrLinje runs CDec on ATB1/ATB2 and STB to get ATBDemandAmount and STBAmount, and it casts Diagnosis to List(Of String). A bool converts to -1 or 0 rather than an amount, and a List<int> will not cast to List(Of String). So the contract frmJrLinje writes is wrong at best.

The amounts have to come from the patient. frmTVR2008 already reads the ATB amounts from SeFKPatientActor through OPUS.Data.Dental.SeFKPatient's Amount1 and Amount2, so I'll use the same wrapper and avoid reading the table by hand. The constructor already receives patientID. There I'll build the wrapper from DentalWebService.GetSeFKPatientByActorID and keep it in a field, so the property getters do no service call. SeFKPatient has no STB accessor yet, so I'll add StbAmountAvailable next to Amount1/Amount2, built on its existing Amount helper.

The properties become decimals. A ticked box returns the patient's amount and an unticked one returns 0, which matches how STBCause already returns 0 when chkSTB is clear. Diagnosis keeps its filter but reads each code with NotDBNullString. That keeps codes like "1301" intact and fits frmJrLinje's cast. I'm changing the return types, and frmJrLinje is the caller I know of. Any other caller should still get a look. If the patient has no SeFKPatientActor data, the result depends on what SeFKPatient.Amount returns for a missing value. I'm relying on the wrapper there, as frmTVR2008 does.

A test should build the form without running its constructor and inject a combo box bound to one contract (ID 7). It should tick chkATB1 and chkSTB, leave chkATB2 clear, and inject a SeFKPatient over a small SeFKPatientActor table. Then it should assert that ATB1 is Amount1, ATB2 is 0, STB is StbAmountAvailable, and Diagnosis is a List<string> holding the contract's code. That pins both the type contract frmJrLinje depends on and the ticked/unticked behaviour.